Error reports from the commercial management module always carry the number 603 next to the company name, no matter which build of the application is actually running. The number is hard-coded in every catch block across forms and classes, in a few spellings: as an integer, as the string "603", with a " v." prefix, or with ToString(). Since the version changes with each update, the logs end up misleading. A report cannot be matched to the release that produced it. Every error report should show the version of the running program in place of this fixed value.

Right now every catch block in this file calls BraleZo.RecupErreur.ClassErreur.Erreur with the exception text. The second argument is built from BraleZo.ComptaPaye.Class_societe._nom_courant, a space, and the literal 603. The same pattern repeats in the file's methods, including the one just before Colonnes() and Colonnes() itself. Because the number is typed in by hand, it stays at 603 unless someone edits every one of these places. The error log therefore reports the wrong version.

The fix is to point all of these calls at one source, Program.maj, which is meant to hold the current update or version number. That way the value is maintained in one place and every report follows it automatically. I could bump the literal to the new number, but that just recreates the problem at the next release. I could also look up the assembly version inside ClassErreur.Erreur. But that class sits in a separate BraleZo.RecupErreur namespace and takes the label as a parameter, so changing its signature would ripple much further. Referencing Program.maj at each call site keeps the logging API untouched and the edit mechanical. I still need to confirm that Program.maj exists, is static and is accessible from every namespace involved. Those include BraleZo.GestionCommerciale and its sub-namespaces caisse, caisse.ventes, caisse.controle, clients.gnr, STATS.boutique and stocks.article, so Program should probably be reachable from the root GestionCommerciale namespace.

Some edge cases come from how the literal was written elsewhere. Where it was the string "603", concatenation gives the same text as long as Program.maj turns into a plain number string. Where the code wrote 603.ToString(), the replacement calls Program.maj.ToString(), which is fine for any type. Sites using " v." as a separator keep that prefix, so only the number changes. Several nearby comments still say "code 603". They should be reworded or at least reviewed, because they will describe a fixed value that no longer exists. Other files in the project probably carry the same literal too, so a project-wide search for 603 near Erreur calls is worth doing.

A test should pin down that the label handed to ClassErreur.Erreur is the company name, the separator, and the value of Program.maj. The test should force an exception in one of these methods and capture the logged label. It should also check that changing Program.maj changes the logged text and that no call site still emits 603.